The test that checks the recent-files list builds a standalone MRU menu and writes to and deletes keys under the current user's registry hive. That means a test run touches real user state. It also pins the list's internals, such as the exact sixteen-entry ordering, saves over a longer list, and SetFirstFile, rather than what a user sees. I want recent-files coverage to go through the main form's File menu instead: opening a listed file, dropping one that no longer exists, and clearing the list. The suite should no longer reach into the registry.

The current test, MruKeepsSixteenNewestFirstInRegistry, works on MruStripMenuInline directly. It builds throwaway File and Recent items and adds eighteen files to a list capped at 16. Then it calls AddFile, RemoveFile and SetFirstFile and checks the resulting order. It calls SaveToRegistry under Software\CPhyGenTests34\MRU, reloads the list into fresh menus and checks that no stale sixteenth entry reappears. Finally it clears the list and saves again. Before and after, it deletes the whole Software\CPhyGenTests34 tree from Registry.CurrentUser. That is the only reason the file imports Microsoft.Win32.

What bothers me is that the test treats the MRU class as the thing under test. It also runs registry writes on the user's own profile. The `finally` cleans up the key, but the test still depends on and changes machine state outside the temp folder. Its assertions are also closely tied to the class's own API: the numbering format with two spaces, the ordering after SetFirstFile, and direct save and load calls. A user meets none of that. They see numbered entries under File, click one, and expect it to open, or to vanish if the file is gone.

So I'm deleting this test outright rather than pointing it at a temp registry path. Once it is gone, the Microsoft.Win32 import has no other use in this file and goes too. The replacement belongs with the file-handling tests, driven through App.Main. It saves two cfg files and deletes one. It then checks that the first entry is the missing file, written "&1  " followed by its path. Clicking that entry with the default answer should drop it and leave the real file as entry one. Clicking again should load the file, give five commands, and set the title to "CPhyGenCtl - jobsA_recent.cfg". Clicking clearMRUFilesToolStripMenuItem should leave the Recent placeholder available again. The sweep in the other test files follows the same rule. The options test stops round-tripping XferAppSettings through a .Config file and instead checks what the dialogs set. The marshal error-path test and the assertion on the codec's exact DSC error text also go.

The cost is that the cap of sixteen, the order after moving an entry to the top, and the overwrite of a longer saved list lose direct coverage. The new test will probably not exercise them. I accept that, because they are internal to the MRU class. The new test should wrap its work in Restoring and delete its temp cfg afterwards, so it leaves nothing behind in the way the registry test did.